The resize-border enum in the HTML edit code passes bare integers (8, 6, 7, 11, …) as the AWT cursor type for each border, with only a comment explaining what they mean. Nobody can tell at a glance which cursor a border shows, or spot a wrong pairing. Related cursor code in the editor kit, the report scroll pane and an image-hover action has the same problem. The wanted outcome is for every one of these places to name the cursor it means, with exactly the same behaviour as today.

The static initializer of BORDER builds each value with a name, an ordinal and a third integer. That integer is an AWT predefined cursor type, handed back through getCursor for the border. Right now it is a literal, and a comment above the block is the only explanation. Checked against the java.awt.Cursor constants, the literals agree: N→8 N_RESIZE, NW→6, NE→7, E→11, W→10, S→9, SE→5, SW→4, INSIDE→13 MOVE, OUTSIDE→0 DEFAULT. So I can swap each literal for the matching Cursor constant with no change in behaviour, and the comment is no longer needed because the names say it. I'm keeping the ordinals and the enumValues array as they are. I'm not replacing the integer field with Cursor objects, because that would change the constructor and whatever reads getCursor. Named ints are the smallest change that is clearly equivalent. Cursor has to resolve in this file, so I'll check that the import or alias is there.

The same cleanup applies elsewhere. SolrivikHtmlEditorKit builds new java.awt.Cursor(0) and (12), which become DEFAULT_CURSOR and HAND_CURSOR. ReportScrollPane uses getPredefinedCursor(1), which becomes CROSSHAIR_CURSOR. The image-hover action uses 12, which becomes HAND_CURSOR, and its comment loses the number. A simple test should assert that each BORDER's getCursor still returns the same integer as before, so that a swapped constant such as NE and NW gets caught.